The page-split form still calls the old shared helper module for its localized messages, its message-box title and its enterprise-edition check, while the rest of the add-in now uses the common localization resource and the add-in's own message title. Its dialogs should look and read like every other form's, and the form should build without that old module. Separately, picking a destination folder with the browse button does not fill the path box, because the wrong item of the selection is read. The chosen folder should appear in the path box.

Today frmSplitPage shows its copy-failure messages through PublicApp.GetLangString("MSG_SPLIT_COPY_FAIL"), replacing {page} with either the typed range such as "3-5" or the single page. All its message boxes, including the outer Catch that reports ex.Message, use PublicApp.APP_TITLE(). frmSplitPage_Activated returns early unless PublicApp.IS_ENTERPRISE is true. The sibling forms are moving from their own helpers such as GetLangText and GetAppTitle to AddinCommon.CommonModule.GetLocalizedResource and Globals.ThisAddIn.GetMsgTitle(), so this form is probably the remaining user of PublicApp. I switch the two message sites and the title calls to the common calls, and I keep the same resource key and the same {page} replacement so the text users see does not change.

For the enterprise check I do not want to bring back a dependency only to read one flag. This build is not the enterprise edition, so I give the form a private constant set to False and test that. The outcome is the same as before on a non-enterprise build: Activated exits at once, and the form keeps the user's last choices between uses. I leave the preset logic after the check in place for now. If the edition ever becomes configurable, the constant is the one place to change, though it probably belongs in a shared setting at that point.

The folder browse handler reads dialog.SelectedItems(0). Office FileDialog collections start at 1, which is why the merge form's loop is changing from 0..Count-1 to 1..Count in the same pass. Index 0 probably throws or returns nothing, so the path box never gets the folder. I change it to SelectedItems(1). The existing Count > 0 guard already covers a cancelled dialog, so the box keeps its earlier text in that case. I also need to check whether other forms in the project read file-dialog selections from index 0.

A test should check four things. A chosen folder lands in txtUserPath, and a cancel leaves it unchanged. A forced copy failure in range mode and in single-page mode shows the localized message with the right page text under the add-in's message title, then turns ScreenUpdating back on and exits. An unexpected exception shows its raw message under the same title. Activating the form does not preset the options or the page box.